When I play the tutorial, use Options and then Back to Menu, and start a skirmish on Meadow, that skirmish still acts as if it were part of the campaign. A Restart Mission button appears even though the skirmish is not a campaign mission. Leaving a played campaign through Back to Menu should leave the campaign as well, so the next game started from the menu is a plain skirmish. The map editor is different: it works on a chapter of a campaign, so it needs to keep that campaign.

The method in UIController that goes back to the menu ends by calling SceneManager.LoadScene(0). Campaign.currCampaign survives the scene load, so a campaign that was being played is still current when the menu comes up. Whatever decides that a running game is a campaign mission, and so shows RestartMission, probably reads currCampaign. That would explain why a skirmish started afterwards gets the button. I still need to check that reader, but the stale reference is the obvious cause.

The simplest fix is to clear currCampaign in that method just before LoadScene. I could clear it on the menu side or when a skirmish starts instead. But the place where the player leaves the game is the one moment we know the campaign is over, and clearing it there avoids teaching every menu entry point about campaigns. The editor is the exception. In edit mode the loaded world is a chapter of the campaign being edited, and the editor presumably relies on currCampaign to know which campaign it belongs to. So the reset is guarded with !World.isEditMode, and a comment says why the two cases differ.

Edge cases: leaving a skirmish that was never a campaign just sets an already-null reference to null, which is harmless. The editor path keeps the current behaviour exactly. Nothing else has to change as long as the restart-button logic really does key off currCampaign.

For the test, I'm adding BackToMenuLeavesTheCampaign to GameLoopTests. It starts the tutorial through CampaignEditor.StartTutorial, waits for it to load, clicks Begin, and leaves through OptionsButton and BackToMenu. Then it plays the same route into a Meadow skirmish and asserts that RestartMission is "not there". The menu-to-Meadow steps are already written inline in the win-condition test, so I'm lifting them into a static ToGame array that both tests share. I'm also updating the class comment to note that leaving a game gets runs of its own.